The private field behind the trade-name property NomeComercial is misspelled "BussinessName" in the v1_03 Header class, and the same typo appears in the v1_01 and v1_02 headers. It should be spelled correctly everywhere, for readability and searchability, without changing the public API.

In the v1_03 Header class, the trade name lives in a private string declared on the same line as AuditFileVersion, CompanyID and the other header fields. Its name is misspelled "BussinessName", and the only place it is read or written is the NomeComercial getter and setter. The v1_02 and v1_01 headers carry the same misspelling. In v1_01 the setter runs the value through Validacoes.SAFTPTtextTypeMandatory with a length of 60, and that call should stay exactly as it is. Fixing only one version would leave the spelling inconsistent across versions, so I rename the field to "BusinessName" in all three.

The field is private, so nothing outside each class can depend on it, and NomeComercial keeps its name and behaviour. One thing still needs a look: any reflection- or name-based XML serialization that uses field names. If something like that exists, the serialized element name could change.

A test only needs to set NomeComercial and read it back, confirming the value (and, for v1_01, the validation) is unchanged.